The Facebook /me callback in OnMeComplete crashes when the request fails or returns no body, because it still parses the reply after logging the error. It also throws when the reply has no email, which happens when the user withholds that permission. Login should survive both cases.

Today OnMeComplete checks whether result is non-null and has an Error, logs it, and then falls through to the parse anyway. A null result therefore dereferences null at result.Text, and an error reply or an empty Text reaches MiniJSON.Deserialize and the dictionary indexing, which throws or dereferences null. I want a single guard that covers a null result, a non-empty Error and an empty Text, logs the reason, and returns before any parsing. The log message has to handle the null case itself, since result.Error cannot be read when result is null.

The email field is optional in the /me reply because a user can decline that permission. Indexing data["email"] throws when the key is absent, so I read it with TryGetValue and fall back to string.Empty. That keeps mail non-null for code that reads it later. The id and gender lookups still index the dictionary directly and still need a look. A test should feed a null result, an error result, an empty Text, and a reply without email, and check that none of them throws and that mail ends up empty in the last case.